The stage that hosts the match tests cannot yet play a career match through to its end. After full time the game settles the match with the server and opens the career result board. That board shows a result word effect, three stars and their particle effects, and has confirm and analysis buttons. Its prefab does not exist on the stage, so the end flow cannot be exercised. The keeper's animator also never reaches its goal kick. The stage should provide both, so tests can run a match from kick-off to the result board and back to the main menu.

The stage's registrations build each prefab the game loads by path. For the match's end there is only SecondHalfEnd. It gets three child objects named "win", "draw" and "lose", and its resultFx_ field is linked to them in that order. The match tests are moving to a career match that ends for real. CoreGameManager's end entry points now start the settlement routines (getSaveCareerMatchDataRoutine and the others), which talk to the server and then open GameResultBoard. Nothing on the stage registers GameResultBoard, so loading it would fail. The keeper's animator also has no transition into its goal kick, so a goal kick would probably stall the set-piece rules the tests go on to check.

GameResultBoard is built like SecondHalfEnd, only with more of it. It holds several fixed-length lists of art: resultImageWordFx_ with three items, stars_ with three items that must carry an Image, and starsParticleSystem_ with three items. Writing each child and link out by hand, as SecondHalfEnd does now, would repeat itself too much. I'll add a small helper that does it once. It registers the board at "Prefabs/UI/DynamicReading/" plus the type's name with a RectTransform. Then, for each list, it adds count blank children named field plus index, each with any given component types, and links the field to those children in order. SecondHalfEnd moves onto the same helper. Its children become resultFx_0 to resultFx_2 in place of win, draw and lose. Only the order matters to the field, so win, draw and loss keep their indices. Per its comment, a list with no component types should add bare objects, the way the old call did. I still want to confirm that AddToPrefab treats an empty type array the same as no types at all.

The buttons come next. The test has to press confirm to get back to the main menu, so confirmButton_ gets a Button. Its onClick runs the board's confirmOK coroutine by name through StartCoroutine, and the analysis button runs switchBoard the same way. I still have to check whether CallInPrefab needs analysisButton_ to exist already, or whether the board's prefab gets it some other way. If not, it needs an AddToPrefab like the confirm button.

For the keeper, I'll use the host's animator-transition hook. When GoalKeeperKickAmount crosses 0 the animator enters Keeper.GoalKick, which is what the game's keeper logic waits on. How the threshold compares (above, or at least) is the host's rule, and I won't assume it beyond what the call says.

Other files move with this. The match scene sets up a career match: the delivery, badge ids, card stars, and tables for the end. The tests get a loopback Pomelo server that answers the settlement.

The tests should pin down several things. A full match reaches full time and sends exactly one settlement request. The career result board appears with the star count the server returned. Pressing its confirm button returns to the main menu. SecondHalfEnd should still pick the right effect for win, draw and loss. A goal kick should go ahead instead of stalling.